Deserializing JSON with a non-UTF-8 encoding (for example UTF-16 bytes) gives wrong or empty results. The encoding the caller passes is ignored, and every input is read as UTF-8. Callers need non-UTF-8 payloads, such as Japanese text in other encodings, to come back with their values intact.

DeserializeStreamAsync takes an Encoding parameter but never uses it. Its own comment says System.Text.Json reads the stream as UTF-8 in every case. So a UTF-16 byte stream is parsed as if it were UTF-8. That either fails or leaves properties like UserKey unset, and any Japanese text is lost. I could decode the stream into a string first and deserialize that. But Encoding.CreateTranscodingStream converts to UTF-8 on the fly and keeps the async streaming path. I'll use leaveOpen: true so the caller's stream isn't closed when the wrapper is disposed. Feeding UTF-8 input through it should still work, since UTF-8 to UTF-8 transcoding just passes the text along.

The test should go through the byte-array DeserializeObjectAsync overload. It should encode {"user_key":"会員01"} with Encoding.Unicode and assert that UserKey comes back as "会員01". That covers both the non-ASCII characters and the non-UTF-8 encoding. I still need to check that the byte overload actually forwards its encoding down to DeserializeStreamAsync.